The thread setup in GlobalUnitController declares each per-thread loop index in two steps: it is set to 0 and then reassigned on the next line. In the processing loop, the list position is held in a vaguely named variable. Both make the threading code harder to read. Tidy them so the intent is obvious, with no change in behaviour.

In both the initial thread setup and the restart loop, each iteration declares `targetIndex` as 0 and then assigns `i` on the next line. Only then is it captured by the lambda passed to `new Thread`. The fresh per-iteration local is what matters, because the closure must not capture the shared loop variable `i`. The placeholder assignment adds nothing. I collapse each pair into one declaration initialised to `i`. Because the variable is still declared inside the loop body, each thread still gets its own copy and captures the same value as before.

In the processing loop, `currentValue` holds `currentUnit[threadID]` and is used to index `currentList` under its lock. I rename it `unitIndex`, which says what it is. The bounds check against `currentList.Count` and the lock stay as they are. The fortification builder gets a matching rename pass (`hut` becomes `buildingPrefab`, `val` becomes `landPoint`). Since behaviour is meant to be identical, the main thing to check is that each thread still receives a distinct index, 0 through `logicalCores - 1`.